The grow and shrink scaling code creates throwaway local vectors: a copy of `target` that is used in only one comparison, and a fixed 0.1 vector of which only one component is read. This makes the scaling logic harder to follow. It should be simplified without changing how the object grows or shrinks.

In the "grow" branch I copy `target` into `t` at the top of the block. Only one comparison, `current.x >= t.x`, reads it, while every neighbouring check uses `target` directly. `Vector3` is a value type, so `t` is just a snapshot. Nothing between the copy and that comparison writes to `target`; only `current` changes. So comparing against `target.x` gives the same result and removes the odd one out. In the "shrink" branch I build `v` as (0.1, 0.1, 0.1) only to assign `v.y` to `current.y`. Writing `0.1f` directly says the same thing and matches the "From 0.1" wording in the grow comment.

I could lift 0.1 into a named field instead. That adds a new member for a value used once, so the literal is enough here. This is a readability cleanup, in the same spirit as renaming vague locals like `testing` and `magnitude` elsewhere. A check should confirm that `transform.localScale` follows the same per-frame values for both grow and shrink as before, including the clamp at the target.